The random-number aliases in DesignedSetGenerator are confusing. `Random` points at System.Random, yet every call actually goes through an oddly named `Random1` alias for UnityEngine.Random. There is also an unused `Object` alias. Readers can easily misread which generator is in play. The file should use one clearly named Unity random source, with behaviour unchanged.

Right now the file aliases `Random` to System.Random, `Object` to System.Object and `Random1` to UnityEngine.Random. The only random calls I can find go through `Random1.Range`: one picks a chunk type from the non-random enum values, one sets the BreakableBlock hit count from 1 to 3, and one sets a random length up to countLength. Having `Random` mean the System type when nothing uses it invites someone to write `Random.Range` later and get a compile error, or to reach for the wrong generator. I'll make `Random` the alias for UnityEngine.Random and drop the other two. Then every call site reads `Random.Range` and keeps the same int semantics, with an exclusive upper bound.

Before removing the `Object` alias I still need to check that nothing in the file relies on it. This is a pure rename, so no new test is needed. I'll confirm the project compiles and that the generated sets keep their value ranges.